Tidy up a few small rough spots in the browser wrapper class. An unused local lingers in the address-changed handler. The JavaScript continuation ends with a stray double semicolon. GetUrl keeps a needless temporary. The page-load progress code uses a misleading variable name and has redundant casts and parentheses. Behaviour must stay exactly the same. The point is only to make the code easier to read and to quiet compiler or analyzer warnings.

In _browser_AddressChanged, `url` is built from e.Address but nothing in the handler reads it. The handler only creates a CookieVisitor and wires up SendCookie, so I can drop the local without changing anything. In the EvaluateScriptAsync continuation, `ret_jsResp = t.Result; ;` has an empty statement that is harmless but noisy. GetUrl stores MainFrame.Url in a temporary and returns it straight away, so returning the expression directly does the same thing.

The progress branch names its percentage `nCompactPerc`. That reads like something copied from compaction code, so I'll call it `nLoadPerc` to match the "页面加载进度" message. Casting cur_pos to float is enough to get floating-point division. The second cast on max_pos and the outer parentheses add nothing. Removing them keeps the same arithmetic and the same truncation to int. The string.Format text and the SetStatusLog call stay the same. No other file needs to change. A quick check that the progress log still shows the same percentages for the same inputs covers the refactor.